The camera code has misspelled names that make it harder to read and search. Examples are the method CreatCamera, the handler Help_ExposureComplet, and vague or misspelled locals such as tps, base1, caremeras, indexCmare and ims. Comments in CameraParamEntity and related entities also refer to CreatCamera. The names should be spelled correctly and say what they hold, with no change in behavior.

CameraParamEntity's doc comments say that CreatCamera writes CameraName.Value and CameraIndex.Value, fills SerialNumber's ValueList, and instantiates CameraEnityType. The camera-chooser code is being renamed to CreateCamera, with its parameter renamed cameraType. Once that happens, these comments point to a method that no longer exists. The same goes for the comment on DalsaCameraParamEntity.

This file only needs its comment text changed, in three places. Everything else here stays as it is. That includes the property names, including the odd spelling CameraEnityType, because code elsewhere uses them and renaming a public member could affect anything that serializes or reflects over these entities.

The renames in the other files are all private names: locals, a private method, a private handler and a private list. The public events, such as ExposureComplet and ExposureCompletEvent, keep their names because external subscribers probably depend on them.

No test needs to pin down new behavior. The build passing and a search finding no remaining "CreatCamera" text are enough.